The add-in's message box helper still offers error and question boxes that nothing uses anymore. Trim the helper down to the warning and information boxes it actually serves, so its surface and header comment match real use and dead entry points stop inviting misuse.

The helper exposes ShowInformation (taking an owner window) alongside ShowError and ShowQuestion. The latter two always pass a null owner to the private show method, with SystemIcons.Error and SystemIcons.Question respectively, and ShowQuestion defaults to MessageBoxButtons.YesNo. As far as I know nothing calls them now, but before deleting I still need to search the project for any caller, including reflection or late-bound uses, since no other code file is meant to change. I'd rather delete than mark them obsolete: they are thin wrappers, and any future need can call show's kind parameter path again through a new public method.

The private show method stays untouched, still accepting any button set and icon kind, so the remaining warning and information entry points keep their behaviour. The file header comment must drop error and question from its list. A test only needs to confirm the project builds and that warning and information boxes still appear with the right icon.